The traffic AI's nearest-player distance lookup reports its failure cases through an old, inconsistently named logging entry point. Across the project, error reporting is being unified so every general runtime error goes through one shared call. These three reports should follow suit.

In TSTrafficAI, GetNearestPlayerDistance reports three problems through EditorDebugError.DebugError. One is nearestPlayerIndex reaching or passing the count of nearestPlayerTransformList. Another is a null among Player.Info.TF, playerSensor, me_TF or myTF. The last is a raycast hit whose transform is null. Elsewhere the same kind of report goes through LogError, PrintBad, MyLogError, Msg and other oddly named methods. The project is settling on ErrorMore for general errors, _Dublicate for duplicate singletons and _NullObject for missing references, so I move these three calls to ErrorMore.

I keep the arguments exactly the same: GetType(), the message text, and true. Only the method name changes. The control flow stays as it is: the index is still reset to -1, and the early returns still hand back nearestPlayerDist. I still need to confirm that ErrorMore accepts a type, a string and a bool, and that no caller still uses DebugError before it can be dropped. There is no logic to test. A compile check, plus confirming that each message still appears once under the same conditions, is enough.